The helmet's 30-second duration is hard-coded twice in the helmet controller: once for the mega-ramp reset and once for manual use. The two can drift apart, and tuning the length means hunting down literals. It should be one shared, named game setting.

The helmet controller sets GameData.HelmetTimeRemaining to a literal 30f in two places. One is the mega-ramp path, which resets the timer without spending a helmet. The other is the manual-use path, which decrements HelmetQuantity first. Both then pass that value to ActivatePowerup on the play menu. If someone changes one literal and not the other, the ramp and manual helmets quietly last different lengths. Other files are also moving magic numbers and strings into GameConstants, so the natural fix is a HelmetLength entry there that both paths read. A local const in this class is the other option, but it would keep tuning values scattered.

Behaviour has to stay the same, so the new constant should be 30f. It probably still needs checking whether anything else, such as UI or timers elsewhere, assumes 30 for the helmet and should also read the constant. A test should check that both the ramp reset and manual use set HelmetTimeRemaining to GameConstants.HelmetLength. It should also check that manual use still takes one helmet and the ramp takes none.